The button configuration type exposes its two payload values under the unclear names ObjCustomisableDataCmd and ObjCustomisableData. This makes the dialog and router code hard to read. The properties should have clear names that say what each value is, a command and its data, with no change in behaviour.

Right now DialogForm copies each entry of buttonsCollection into a ButtonEventRouter.ButtonConfig and passes along b.ObjCustomisableDataCmd and b.ObjCustomisableData. When the Cancel button is handled, it calls HandOn with config.ObjCustomisableDataCmd. The router's RaiseButtonCommand builds ButtonClickArgs from the same pair. I am renaming the ButtonConfig properties to Command and Data, along with their backing fields and the constructor parameters. Because of that, every reader has to switch over together, or the build breaks.

In this file that means the ConvertAll lambda and the Cancel branch. The lambda reads b.Command and b.Data from buttonsCollection, so the element type of that collection probably needs the same renamed members. That still needs a check. Argument order and values stay the same, so Cancel still hands on the command object. I am not adding an alias for the old names, because the type is internal. A test should confirm that Cancel still passes the configured command to HandOn.